The crew page no longer builds against the shared view-model types it uses. The crew search query, the rider choice, the lift row factory and the training row now take differently named or shaped parameters, and the crew role for a first officer is now a role of its own. The crew page should again build and behave as before: searches filter by type and role, people hired as first officer are recorded as first officers, crew at the same airport start out riding along, lift options still list, and a booked training that has not started can still be cancelled.

The crew page view model builds its records with named arguments. The search query passes Model and For, the training row passes CancellableUntilStart, each hired pilot in LiftAlong is built with Rides and IsPlayer, and every send-lift row goes through LiftRow.Of with confirm: false. Those names are out of step with the records they target. The same kind of rename reaches the other pages: Chip now takes ToolTip, Stat takes Percent, IsGood and IsBad, and ClientTripRow takes When, Route, Price, Chip and EventChip. So this is a call-site update in the crew page, one of several, and not a change of behaviour.

Most of it is mechanical. In the CrewSearch call, Model becomes TypeName and For becomes Role, with the same values as now: Model?.TypeName and HireAs. CancellableUntilStart becomes CanCancel, and the condition stays as it is: the training is Booked and now is before StartsUtc. For LiftRow.Of I drop the confirm argument, because the factory probably no longer takes it. Before I settle that, I want to check that the rows it builds still behave the same without the flag. RiderChoice needs more care. Its constructor now takes there and riding rather than Rides and IsPlayer. The comment says these crew start out riding, so riding stays true. I am passing there as false, but I still need to read what "there" means on RiderChoice and confirm that false is right for crew who share the sender's airport. I also need to be sure that nothing downstream, such as OnLiftAlongChanged or the code that counts the player into "along", depended on IsPlayer being false here.

The one change with meaning is HireAs. Today it maps "First officer" to CrewRole.Flying, and the doc comment explains that the roster's role filter treats Flying as a first officer. With CrewRole.FirstOfficer now a real value, the hire should say so directly and not lean on that filter's reading. That doc comment still describes the Flying mapping, so I should bring it up to date while I am here. A simpler route would be to keep Flying if it still exists. But then roles would be stored two ways, and any filter written against FirstOfficer would miss these hires.

The tests should pin a few things down. A search built with "First officer" should carry CrewRole.FirstOfficer and the chosen type name. Trainable should still be false when no model is picked. A hired crew member at the same airport as the pilot being sent should show up in LiftAlong already riding. A booked training whose start time has passed should report that it cannot be cancelled. The project also has to compile cleanly, with the other pages' call sites updated too.